User ids notified as changed can occasionally get lost between push batches when a notification arrives while the pending set is being read. Every notified id must be handed out exactly once, in this batch or the next, so no user's changes go unpushed.

Today IdentifiersWithPushedData uses Interlocked.Exchange to swap ChangedUserIds for a new ConcurrentDictionary, then copies the old dictionary's Keys. The swap is atomic, but NotifyChanged may have read the old reference just before it and write to it just after. If that write lands after the Keys copy is taken, the id ends up in a dictionary nobody reads again, and it is lost. The exchange protects the reference, not the writers who still hold the old one.

I am keeping a single dictionary and never swapping it. I enumerate its keys and keep only those where TryRemove succeeds, then materialise the result with ToList so the removal happens once, at read time. A concurrent NotifyChanged now either adds before removal and is returned, or adds after removal and stays for the next batch. If two readers overlap, TryRemove gives each id to only one of them. The doc comment needs rewording to match. The field probably no longer needs to be reassignable, which is worth a look. A test should run notifications concurrently with repeated reads and check that every id appears exactly once across all batches.